Hashing one of the tuple-like types in namespace HA throws a NullReferenceException when any component (a, b or c) is null. This happens, for example, when such a value is used as a dictionary key. Null components should hash cleanly, so these types work in hashed collections.

There are two tuple-like types in the HA namespace. One has three fields, a, b and c, and the other has two, a and b. Each GetHashCode calls GetHashCode directly on every field and combines the results with shifts and XOR. If any field holds null, that call throws. So a triple or pair with a missing component cannot go into a Dictionary or HashSet, even though it is a legitimate value. The Equals overrides next to them probably need a look too, to confirm they compare nulls without dereferencing, so that equality and hashing stay consistent.

I'll keep the existing combining formula and the same grouping and only make each component null-aware, mapping null to 0. Values without nulls then hash exactly as they do now. I'm not switching to a library hash combiner, because that would change every hash value for no gain. Tests should check that values with null in each position hash without throwing, that two equal values with nulls give equal hashes, and that such values work as dictionary keys.